When a service answers a report request with a plain SOAP reply that has no PDF attached, SoapClient.SendSoapMessage still hands back bytes in its pdf out parameter. Callers should get null there, so they can tell "no report" from a real document.

The byte-search helper in the SOAP client scans the response for a boundary pattern and then copies a slice out of it. Its try/catch turns an out-of-range slice into null. The problem is that startIndex begins at 0, so when the pattern never matches, the search still looks as if it found something at the start of the data. The slice then probably falls inside the array, and the caller gets bytes carved from the plain SOAP text as if they were a PDF.

I could add an explicit "not found" check after the loop. Instead, I'll start startIndex at -1, so an absent pattern yields an out-of-range slice. The existing catch already turns that into null, which keeps the change small. It also separates a real match at position 0 from no match at all. A comment should record that reliance.

The test should stand up a local endpoint that returns an ordinary SOAP 1.2 envelope with only an Esito element. It should assert two things: the reply text still comes through intact, and pdf is null.